The Santa hat award for using the candy pickaxe on a candy block checks and sets seasonal treasures by bare numeric indexes (2 and 3). This makes it hard to tell which treasures are meant and easy to break if the order changes. The check and the award should refer to the Santa hat and the gingerbread man by name, with no change in behaviour.

Right now, after the candy-pickaxe-on-candy-block special achievement unlocks, the code checks that GameData.seasonalTreasures[2] is false and seasonalTreasures[3] is true. If so, it rolls ResourceManager.rand.NextDouble() against 0.25. On a hit it plays the pickaxe chest sound, pulses the Santahat texture, sets index 2 to true and calls updatePPS. The comment only says "treasure 3" and "treasure 2". From the texture I can infer that 2 is the Santa hat, and I take 3 to be the gingerbread man.

I'll index through Struts.SeasonalTreasure.SantaHat and GingerBreadMan, cast to int, and reword the comment to match. Leaving the literals with a better comment would still let the numbers drift away from the enum. Behaviour depends on SantaHat being 2 and GingerBreadMan being 3, so I still need to confirm those values in the enum. A test should pin down that the 25% award sets only the Santa hat slot, and only when the gingerbread man is already owned.